On Mono, the cylinder and point grids fall out of step with the 3D view and the data. Pressing Delete removes the selected rows, but the view is not redrawn, because Mono never raises the row-deleted event that .NET raises. Cylinder rows added by stylus polling or by an XML import and merge do not reliably show up as grid rows. An import in a session that never polled has no cylinder table to clone or merge into, so it fails. Grid, table and view should agree after every delete, poll and import.

Today the redraw after a deletion hangs on dataGridView1_UserDeletedRow and dataGridView2_UserDeletedRow, and Mono's grid never calls them. The test harness covers for this by raising OnUserDeletedRow itself after ProcessDeleteKey, so the tests pass while the real program does not redraw. I would rather have the form react to the Delete key's release and call the same handlers with a null argument, so the harness can just press the key. That means checking that both handlers ignore their event args. The cylinder grid needs a guard on ds2.Tables.Count > 0, because before the first poll or import there is no table and the handler would index Tables[0].

The cylinder table is built only inside the polling start path. The import handlers call ds2.Clone() and later merge into ds2.Tables[0], so a session that never polled has nothing to clone into or merge into. I will move the table construction, the binding of bindingSource1 to dataGridView2, and the column setup into CreateCylinderTable. Polling keeps calling it when no table exists, and both cylinder import paths call it under the same check before cloning. bindingSource1 is still shared with dataGridView1, so building the table on import also moves the source away from ds, as polling already does.

Polling calls Rows.Add directly, and button9's merge calls Merge directly. Both should go through one wrapper, AddCylinderRows, which probably makes sure the bound grid picks up the new rows on Mono. I need to confirm what it has to do there.

Tests should check both paths, polling and import-then-merge with no prior poll. Each should end with the same table contents and a grid row count equal to the table's rows plus the new-row line, and the Delete key alone should redraw the view.